Each test class, RefuelerTests among them, carries its own copies of the same small helpers: counting an item in a chest, resolving an item's shared name, finding the single worker in the world. The copies drift, and adding a test means copying them again. The test helpers should live in one place, so every test reads the same way and fixes land once.

RefuelerTests defines private Count and SharedName helpers that match the ones in FarmerTests and TreeFarmerTests. It also finds its worker with Object.FindObjectsOfType<RefuelerWorker>().Single(). Because every class has its own copy, these have probably drifted or will. I am moving them into a shared static TestWorld class and pulling it in with using static DvergrWorkers.Tests.TestWorld. That keeps call sites like Count(chest, "Wood") unchanged and avoids a test base class, which would tie fixtures together. The farmer-type tests also need a shared StartPlanter(role, config), because StartFarm and StartForest differ only in the role and the bed prefab.

Worker<T>() uses Assert.Single instead of LINQ Single. When there are zero or several workers, the failure then comes as an xunit assertion that says what it found, rather than a bare InvalidOperationException. SetFuel is Refueler-specific, so it stays local. The existing tests are the check: they should pass unchanged in behaviour, with the same status assertions against worker.GetStatus().